Marking a support profile as the user's default does not persist: after the call succeeds, reading the profiles back does not show it as default. A user's chosen default should be saved and reported as default on later reads, per user and per plugin.

The set-default method picks the issuer's defaults dictionary with `UserAssets.P3.Defaults` or `UserAssets.SLA.Defaults`, updates it, and then calls `_dbService.SaveChanges(MIVOVEXUserId, UserAssets)`, reading the property a second time. `UserAssets` probably builds a fresh object on each read, by loading or deserializing the user's assets, so the save gets a new copy and the edited dictionary is dropped. I need to confirm how the getter works, but reading the property once into a local `userAssets` and using that same object for both the lookup and the save fixes this whichever way the getter is built. It also avoids a second load.

Making the getter cache its value is another option, but that changes behaviour for every caller and risks stale data between requests. The issuer switch still yields null for other issuers, and I leave that path alone. Other methods that edit `UserAssets` and then save it may have the same flaw and need a check. A test should create a profile, mark it default, read it back and see `isDefault` true, and check that another user's list stays empty.